A caller should be able to take the options returned from configuring a terminal instance, adjust one value, and pass the same map straight to a utility call. Key order, nested lists and the other values must come back unchanged. Today the two calls cannot be chained this way cleanly.

The existing test only covers how output options are read: nested lists, integers, and a PepperException when getString or getList is called on a value of the wrong type. Nothing checks that the OptionList returned by TestInstance.Configure can be changed and then fed into Utility. That is what real callers do: they configure, bump a timeout, and send the map back. The output side probably produces a structure that either cannot be assigned by indexer or does not keep insertion order, so a round trip cannot be relied on. Building a fresh input map each time would hide that problem, so the test should work on the returned map directly.

The test should set "iTimeoutSec" and a nested "hHost" holding "sAddr" and "iPort". It should overwrite "iTimeoutSec" through the indexer, then call Utility. It needs to check that the keys come back as "iTimeoutSec" then "hHost", that the new value 45 wins, and that the nested strings and integers survive. The instance code behind Configure and Utility still needs a look to make sure it echoes the options it receives.